When the game asks the player to restart (after a fatal server error, a data migration, a world change, a language switch, a privetor login or a maintenance window), the tests never follow that restart through. They turn the connection back on, close the dialog and call sign-in by hand, so nobody checks that a real restart works. The OK on the restart prompt should really restart the game: load the start scene again, start from a fresh state, sign in anew and reach the home screen. The tests should press that OK and check where the game ends up.

Today the tests fake the restart. In this file `Resume()` sets `DServerConnection.connectionEnabled` back to true, sends `hideConfirmation`, activates `LoadingScene`, calls `App.signIn()` through the `ApplicationProxy`, then checks that the home panel is active and the login token is "token-1001". Another test file has its own `UndoRestart()`, which resets the token by hand and calls `start.Home()`. `SignInWith` also signs in straight through the proxy instead of through a start. None of this runs the code the player runs when they press OK. Some tests even check `Application.loadedLevelName` for "LoadingScene" and then undo it.

I think the cause is that a level load does not give the game a clean start. `ApplicationFacade` is a singleton, so its model, views, commands and the static game data in `GDSProxy` outlive the scene. A second start would then find mediators and proxies that still point at the destroyed scene. There is also `DServerConnection.connectionEnabled`, a static that the restart switches off and that nothing switches back on. So I make the scene's teardown take everything with it. `MainContainer.OnDestroy` calls a new `ApplicationFacade.OnDestroy()` and `GDSProxy.onDestroy()`. The facade builds its model, view and controller from the `SOLTANIA_*` singletons so that it can destroy them, then creates a new facade for the next start. `MainContainer`'s start re-enables the connection that `MainMediator.RestartGame` closed.

I could keep faking the restart in the tests, or reset the singletons only inside the test fixture. Both would hide the bug the player meets. Fixing teardown in the game itself means the tests can use the real OK button. A shared `start.ConfirmRestart()` sends `OnClickOK` to the confirm dialog and waits 3 seconds, and it replaces most calls to `Resume()` and `UndoRestart()`. `SignInWith` now loads `Player.Host.START_SCENE` and waits, so the sign-in answer it sets is met by a real start. The answer goes back to the default afterwards.

There is a knock-on effect in the fixture. The errors mediator is registered once after `host.Start()`, but the facade it lives in is thrown away on every restart. It has to be registered again on each start, so I hook it to `host.Started`. The mediator registry is replaced with each new facade, so this should not register it twice, but that is worth a look. Tests that used to assert on "LoadingScene", or destroy a leftover `RealmSelection(Clone)` by hand, now just wait and assert that the home panel is active.

The fatal-error test needs more care. Posting `Test.fatal` directly shows the error, but it is not a path a player takes. I trigger the 1001 error through the home panel's `OnGiftBoxClicked`, with `GiftBoxService.getGifts` answering the failure, and restore the normal gifts answer right after. The answer is probably read when the request is made. Restoring it keeps the restarted game from failing again when it asks for gifts.

The tests should pin these things down. After the fatal error, no new requests go out until OK is pressed. After OK, a `UserService.signin` carrying `naid=n-1001` appears among the new requests, `loadPercentLabel` reads "100%", and the home panel is active. For data migration I count the sign-in requests before OK and expect exactly one more after `askTransData2NewWorld`, which shows the restart signs in once and not twice. The world-change, language and privetor tests should reach the home screen through the same real restart.